In a versus round against a CPU, sudden death at time out drops only the human players to 1 stamina. The CPU keeps its full stamina, so the stamina count decides the round for it. Every fighter, human or CPU, should drop to 1 so the next knock-out decides the round.

When timeRemaining reaches 0 on the final second, the code starts the SuddenDeath scenario if no other scenario is running. It then sets stamina to 1 for each entry returned by GameState.GetAllPlayers(false). That call probably returns only human players. CPU fighters keep their stamina, and the round tips toward them. The comment above the block repeats the same limited wording.

I'll walk GameState.actors instead, cast each one to Character, and lower stamina when the character is a player (IsPlayer) or a CPU (cpuPlayerIndex > -1). This leaves other characters that are neither player nor CPU untouched. I'm not changing the call's parameter, because other callers probably depend on it. The stamina drop still happens even when another scenario blocks SuddenDeath, and I'll update the comment to match. For the test, I'll set up a versus round with one CPU and a one-minute limit, then let the last second run out. It should check that both fighters have stamina 1, that winningTeamIndex is -1, and that no team wins have been counted.